The combat-text spawning code in Totem_AI casts the result of Instantiate(CBTprefab) to GameObject, and the same pattern repeats in other enemy and damage scripts. The cast adds noise and hides type mistakes. The code should read cleanly while floating damage text behaves exactly as before.

In Totem_AI, both places that grow the combat-text pool do the same thing. One runs when cbtList.Count is 0, the other when dmgCanvasCounter equals cbtList.Count. Each writes Instantiate(CBTprefab) as GameObject, adds the result to cbtList, activates it and reads its RectTransform. CBTprefab is probably typed as GameObject. If so, Unity's generic Instantiate already returns GameObject and the "as" cast is dead weight. An "as" cast is also risky because it would quietly yield null on a type mismatch instead of failing at compile time. Dropping it lets the compiler enforce the type.

I need to confirm the declared type of CBTprefab first. If it were Object, removing the cast would stop the build. I'm applying the same cleanup to ShardEnemy, CharacterDamage, DestructibleDetailed and the slamParticle cast in NightTrollBoss so the codebase stays consistent. Runtime behaviour should not change. A check should confirm that the project compiles and that damage numbers still spawn, get pooled and position correctly on the Totem.